The ROI highlight frame is drawn in the wrong place whenever the camera preview is narrower than the camera image or aligned to one side: the frame moves with the vertical offset but not the horizontal one. Also, once a page gets a fresh camera preview, the highlight that was turned on no longer appears. The frame should match the decoding region in both axes and survive a preview being replaced.

Right now DisplayROI builds its Rect from the ROI with only yOffsetAdjustment added to top and bottom. Left and right are passed through unchanged, so a preview that is cropped or shifted sideways draws the outline off to the side of where decoding happens. The horizontal adjustment should be applied to left and right in the same way as the vertical one. The surrounding logic stays as it is: the Rect is still built before the empty check, and an empty ROI still clears the frame. The second problem is in EnableHighlightROI. It acts on the current preview only and never records the caller's choice. A preview created later therefore cannot know that it should draw the frame. Saving the flag there is the fix, and I still need to check that the new preview's setup reads that flag together with the stored ROI.

One test narrows the preview to 264 wide, sets its horizontal alignment to Start, and checks the drawn rect. Left should go from 108 to -36 and right should land at 828, while top and bottom stay unchanged. A second test enables the highlight and then swaps the page content for a new CameraPreview. It expects a single overlay drawn at 100 500 700 1100.